The final level's boss fight has no end-to-end coverage. Nothing checks that both Terrators fly in, can be shot down by the Alien without errors, that the kill count reaches two, and that the chest's ice then breaks so he can walk to it and open it for the Wowium. A regression here would only show up in a late-game playthrough. We want an automated fight test that drives the real level from Aura through the console's jump-to-final and spawn-boss commands and confirms the whole sequence ends with the reward.

The fight tests already cover smaller encounters using TestGame, the Until helper and FireAt. The final level is reachable through the developer console: "jump to final", then "spawn boss". Two Terrators come out of the level's TerratorSpawner and fly through the grid, and the chest in fixturesGroup is a FixturePuzzleChest whose Trigger probably turns on once its ice breaks. Nothing currently plays this through, so a break in the boss logic, the kill counter or the chest unlocking would go unnoticed.

I'll enter Aura, jump to the final level, and turn off "something eat" and player damage so the Alien survives. Then I spawn the boss, click through the dialog and select weapon 1. Shooting a whole Terrator would take far too long, so for each one I wait until it is active and its head is within 12 units of the player. Then "kill something one" strips it down to its head, and I fire at the head with a cap of 100 shots until it is no longer active. Waiting for body.activeSelf to go false covers the death animation. A hit segment may drop a pickup, which is fine as long as nothing throws.

The test should pin down that DataStoreGeneral.TerratorsKilled is 2, that game.Errors is empty, that the chest's Trigger becomes active, and that holding A for 3.3 seconds and pressing E shows "ItemName: Wowium" on screen. The walk time depends on where the player ends up standing, so I'll check it against the level layout. Aura's landing teleporter gets its own world-map test alongside this one.